In DiguiHunheBiaoti, the local names for the heading query and its result table are bersql and bertbl, but the data they hold comes from the biaoti_diguiHunhe table. Rename them so they match the heading table they read. Behavior must not change.

DiguiHunheBiaoti builds a query against biaoti_diguiHunhe_{Usernameid} ordered by id descending. It runs the query through AccessDb.SelectToDataTable, closes the connection, and loops over the rows to work out tableRowIndex from zhengliid and XinxiRows. The two locals that carry the query string and the table are named bersql and bertbl. The "ber" prefix is unclear and does not match the "biaoti" in the table name, so a reader has to work out what they hold. I'll rename them to biaotisql and biaotitbl.

This is a rename and nothing more. The SQL text, the descending order, the connection handling and the loop body all stay exactly as they are. The comments about processing the highest id first, and about the row-index arithmetic, still hold. Both names are locals inside this method, so nothing outside it needs to change. No new test is needed; the method just has to compile and produce the same heading placement it does now.